The report file-name dialog opens modally in two places: when a new report is created, and later when a template is copied and then named. Each time it is created and never disposed, so its window handles and resources pile up over a long session. The dialog should release its resources as soon as it closes.

In both places the code does the same thing. In the "Create New Report" case, and after File.Copy copies FileNameMrtReportNull to FileNameMrtReport, it creates a RequsetStiReportFileNameForm with reportKey and calls ShowDialog. It then acts on DialogResult.OK. A form shown with ShowDialog is hidden when it closes, not disposed, so each instance and its handles stay alive until the finalizer runs. My fix is to wrap each instantiation in a using statement whose body is the existing if block, so disposal happens when the if block finishes, on every path out of it.

Calling Dispose by hand after the if block would also work. But it would be skipped if the OK branch throws, and a using handles that case with no extra code. The code inside the OK branch may still read properties from the form, which is fine because it runs before disposal. I should check that nothing after the if block uses the variable, because it goes out of scope. The name RequsetStiReportFileNameForm is odd, but I leave it as it is.